The private field in ManageAd that holds the base URL for ad click-throughs is misspelled "LoaclDestUrl". The name should be spelled correctly so the code reads clearly and searches for "LocalDestUrl" find it. Ad URLs must come out exactly as they do now.

ManageAd keeps a private string field, misspelled LoaclDestUrl, that holds the click-through base URL. When it builds each AdData entry from DestArray, it appends "srcid=", the source id, "&destid=" and the ad name to that field to form adurl. The typo does no harm at runtime, but it makes the field hard to find by search and reads as an error. The fix is a plain rename to LocalDestUrl. I'm not touching the URL value or how the query string is put together.

The field is private, so only this class can refer to it. Besides the declaration, the one use I know of is where adurl is built. I still need to search the class for any other reference to the old name. Unity serializes public fields but not private ones, so the rename should not break any scene or prefab data. A check should confirm that each AdData.adurl is the same string as before: the base URL, then srcid and destid, in that order.